Tapping a strip cell that was built from an Item does nothing today, because the click only acts on the stored names for Hair, Glass and Body, and those names are unset on Item cells. Tapping such a cell should dress the avatar in that item, so that the item strips work from the dressing view.

Today `click()` in `Pref_FilmButton` switches on `kind`. For Hair, Glass and Body it passes the stored names, which are the asset id without the "_T" suffix. The comment already says that cells built from an Item leave those names unset, so a tap on them passes nothing useful. Any other kind does nothing at all. The cell still holds its `m_item`, and `AvatarTools.Instance.CallChangeItem` takes an item directly. I can hand the whole item over instead of trying to rebuild names for it inside the switch. So I check first: if `m_item` is set and has a non-empty `id`, I call `CallChangeItem(m_item)` and return.

Blank cells, the "none" cells and the tail either have no item or have an empty id. They fall through to the current switch, so those paths stay as they are. A test should tap a suit cell in DressingTests and wait until the figure carries the new suit's parts in place of the default ones. It should also check that a skinned suit is bound to the figure's bones by name.